The URL-encoding helper uses names that make it hard to read. In the encode loop the result string is just called `r`, and in `ByteToHex` the nibble variables are `offset` and `offset2`. These names say nothing about what the values hold. Rename them so the code says what each value is, and leave the output exactly as it is. The same helpers in other parts of the project need the same cleanup.

Right now the encoder builds its output in a string named `r`. For a char that needs encoding, it adds '%' plus two hex digits for each UTF-8 byte of that char, and it takes a high surrogate together with the char after it. Any other char is copied as is. `ByteToHex` masks the low nibble into `offset` and shifts the high nibble into `offset2`. It then writes `offset2` first. That order is correct, since the high nibble should come first, but the names hide it. I'll rename `r` to `encoded` and the nibbles to `low` and `high`. Other copies of these helpers elsewhere probably need the same names, so they read alike.

This is only a rename. The logic stays the same: the surrogate-pair check, the `i++` inside `Substring`, the hex lookup table and the order of the digits. I'm not changing the string concatenation to a StringBuilder, because that goes beyond a rename. A test should pin down that '/' encodes to "%2F", 'é' encodes to "%C3%A9", and `ByteToHex(0x2F)` returns "2F". It should also check that a null input returns null and unreserved chars pass through unchanged.